Every search and pick dialog repeats the same scaffolding: the rule-set and work-breakdown-level pickers here, and the user, server, user-list and origin pickers elsewhere. Each keeps its own copy of the tools reference and the pick list, wires its own Load handler, and wraps its query in an identical show-message-and-log-error block. This copy-paste makes the dialogs drift and makes new pickers tedious to write. I want these dialogs to share one common foundation, so that each one only states its title, its query and binding, and its OK behaviour. Filling, selection and error reporting should look the same to users as they do now.

Right now frmRuleSetSearch and frmWBSlevelSearch both derive straight from Form. Each one holds a private Tools oTools and a readonly PickList oList, and builds the PickList in its constructor with a title ("Rule Search", "Work Breakdown Levels"). Each also hooks its own Load handler. That handler runs a query, passes it to oList.Bind along with the multi-select flag, the check column, the key column and the pre-selected ids, and catches any exception. The catch shows a MessageBox and then calls oTools.ErrorLog with the handler name, the form Name and "Utilities". frmSearchUsers, frmSearchServer, frmUserList and frmSelectOrigin follow the same pattern, with "Search" or "Utilities" as the module. Across six forms, only the title, the query and the Bind arguments actually differ.

My plan is to move the shared part into an abstract base form, PickForm. Its constructor takes the Tools and the title, stores oTools, creates oList, and subscribes to Load. On Load it calls a private protected abstract Fill() inside the one try/catch. Each derived form then passes its title through to base(...) and overrides Fill with just its query and Bind call. The other obvious choice is a static helper that each form calls from its own Load handler. That would still leave the field declarations, the PickList construction and the event wiring in every form, so the base class removes more of the repetition. I'm using private protected because Fill is only a hook for subclasses, and it shouldn't be callable from outside the assembly. The base class is used from both the Utilities and Search namespaces, so it probably needs to sit somewhere both can reach, perhaps Shared. I still need to confirm that.

Ordering matters here. Callers set public fields such as AllowMultiple, sSelectedRuleId and sSelectedLevelId after construction and before showing the form. That means Fill has to run from Load, as the old handlers did, and never from the base constructor. In the other direction, the derived constructors attach their OK handlers to oList.btnOK after base(...) returns, so the base constructor must have already created oList by then. frmUserList also sets its own oDsUsers after the base call. This is fine because Listed() is only read inside Fill, at Load time.

Error reporting is where behaviour could change without anyone noticing. Each old catch logged its own method name (for example "frmRuleSetSearch_Load") and a hard-coded module string. A single catch in the base can't know those strings by itself. It will probably fall back on the runtime type or Name, and the module string needs some decision. I'll check what readers of the error log actually depend on before picking something. Otherwise the message box and the log call should keep the same shape.

The remaining pickers have to change with this: frmSearchUsers, frmSearchServer, frmUserList and frmSelectOrigin. Each should lose its oTools/oList fields and its Load wiring. frmUserList keeps its private oDsUsers, and frmSearchServer keeps its inline OK lambda. I should also search for any other form that constructs a PickList directly, to see whether it fits the same mold.

For tests, I want to pin down four things. First, the title passed to the base reaches the PickList. Second, fields set after construction but before Show still drive the ticked rows, such as the split sSelectedRuleId in multi-select and the current SelectedServerID in the server picker. Third, a failing query produces the warning message box and an ErrorLog entry, and the form still opens. Fourth, the OK button still runs each form's own handler, exactly once.